The query list in the do-query widget only offers file-oriented predefined queries: "Files by name", "Files by conditions", "Files by attribute list" and "Files by identity card". Users who work with documents have no ready-made starting point and must build those searches by hand each time. We want two more predefined entries, "Documents by conditions" and "Documents by attribute list". They should appear after the file queries and before any saved or favorite queries, both in the widget's list and in the Queries tree. The suite's expectations about this list need to match the new layout.

The tests for the query widget hard-code the layout of the list. They expect four predefined rows, "Files by name" through "Files by identity card", followed by the user's saved or favorite queries. Several facts rest on that: the saved query "My bolts" sits at row 4, the key array is sized 5, reopening in a later session activates cell 4 to reach "Text files", and removing the only saved query leaves 4 rows. The favorite-query test reads row 4 and selects cell 4 before running PPRQueryListRemove. The tree test lists the children of "Queries" in the same order.

Adding "Documents by conditions" and "Documents by attribute list" to the predefined set, which probably happens wherever that set is declared, shifts every user query down by two. Once that lands, each of these tests would fail for that reason alone, with no real regression behind it. So I need to update the expectations alongside the feature. The new entries go right after "Files by identity card", keeping all predefined queries grouped ahead of the user's own.

I could make the tests independent of the count by finding the saved row by label, or by indexing from the end of Rows. I'd rather keep literal positions. The order and number of predefined rows is behaviour a user sees, and an exact list makes any future addition a deliberate, visible edit rather than a silent shift. So the expected label arrays gain the two document entries, the key arrays grow to 7, and the saved or favorite row moves from index 4 to 6 in activateCell, selectCell and getImage.

The icon checks still have to hold at the new indices. Key 0 should keep "PredefinedQuery.gif". The saved query at key 6 should keep "SaveQuery.gif", and the favorite created through PPR_Find should keep "FavoriteQuery.gif" at key 6. That also confirms the new document entries don't end up in the saved or favorite slot. The removal paths are a useful edge case. Removing a saved query through the editor's "Remove" toolbar command, or a favorite through the ask box, should leave exactly the six predefined rows. Predefined entries must not be removable by those paths, and the count has to reflect that.

The same list feeds the tree view. In this file, the root labelled "Queries" should enumerate the six predefined labels and then "My bolts". In the other test file, expanding "Queries" in the shown tree should give the six predefined labels followed by "Plans". Both need the same update, or the tree and the list would appear to disagree.

In short, the tests should pin down the exact labels and their order, the total row count with and without a user query, the position of the first user query right after the predefined block, and the distinct images for predefined, saved and favorite entries. The session-restore test should still reopen "Text files" from its new row and restore the "all", "DOCUMENT", "*.txt" criteria. That shows the extra rows only shift positions and don't change how activating a row opens its query.